ReaderSeries carries two fields, Level and StoreIds, that the reader fills from the series metadata but that nothing probably uses. The reader should stop loading and keeping them, so the series model holds only what reading needs and parsing no longer depends on those keys.

Today ReaderSeries has an int Level and a StoreIds column next to the store map columns: OffsetsTable, ByteCountsTable, the stats tables and OffsetOrigin. The loader sets Level from json.GetInteger(Keys.Level), with no default given, and fills StoreIds with Column(Keys.StoreId). As far as I can tell, nothing downstream reads either field, but I still need to search the project to confirm it. Keeping them costs a metadata lookup per series and an extra array per series. Level may also make a series fail to load if the key is missing. Whether it does depends on how GetInteger behaves without a default, which I should check.

I will delete both fields and their two assignments in the loader. I will not keep them around as optional data, because no consumer has asked for them. Keys.Level and Keys.StoreId may still be used by the writer, so I will leave those constants alone. A test should load a series and check that its offsets, byte counts, stats tables, OffsetOrigin and codecs still come through correctly. If GetInteger does throw on a missing key, it is also worth testing that metadata without a level key now loads.